Several test classes each carry their own copy of the routine that starts a new game, reads the opening dialog, sets up a given level, reads its dialog and opens the map. The copies have drifted apart. A single shared way to reach a level's map is wanted, so the tests stay in step and new tests are short.

Right now TameTests opens level 5 by hand. It calls Play.Start, NewGame and ReadDialog, then LevelManager.Instance.SetupLevel(5), ShowCurrentDialog, ReadDialog again, OpenMap and Play.Frames(5). TrapTorchTests, TurnTests and ActionsTests each have a private OnMap or OnLevel doing nearly the same thing, but with small differences. TurnTests waits 60 frames for the level's enemies and closes messages. ActionsTests takes a difficulty and reads the dialog with other frame counts. These drifting copies are the real problem. So I'm moving OnMap and EndTurn into the shared Play helper, which already has CloseMessages, and here I just call Play.OnMap(5).

A shared helper has to cover the strictest caller. It needs the enemy-placement wait that TurnTests relied on, a level-0 case that skips SetupLevel, and closing leftover modals. Then level 5's flow here behaves as before. I still need to check that the extra waiting doesn't upset the warrior's neighbouring-sector lookup. After that, the scorpion taming test should pass unchanged.